The user property column setup in the scanner (InitializeProperties) is hard to read. Its two locals have names that say nothing. sFree holds the text shown in place of a value outside a valid license, and prop holds the scanner type that every column refers to. Anyone editing the long list of AddScanProperty calls has to look back up to work out what these arguments mean. Please give them descriptive names, in line with the naming cleanup going on elsewhere. The registered columns, their headers, widths, costs, tooltips and trial text must not change in any way.

InitializeProperties builds every column of the user scan with one long run of AddScanProperty(new ScanProperty(...)) calls. Two locals feed nearly all of them. sFree starts as an empty string and becomes "(Hidden in trial)" when Licensing.LicenseIsOk is false. It goes in as the substitute text for a few string columns. prop is typeof(UserPropertyScanner), and every column gets it as the type that supplies its value. The code works. The trouble is that the names carry no meaning. "Free" does not say the string is marker text, and "prop" reads like a property, not a Type.

The comment above the license check already has to explain sFree in words. That is a sign the name is not pulling its weight. Other files are getting the same treatment: registry keys named key1/key2 and a loop variable singleName are being renamed, and needless temporaries are being folded away. So the aim here is only to make this method read on its own. I'll use licenseText for the string, since it says the value is text that depends on the license. I'll use userPropertyScannerType for the Type, which names exactly what it holds even though it is long.

I could avoid the Type local altogether and write typeof(UserPropertyScanner) inline in each call. But that would make already very long lines even longer, spread over more than twenty columns. A single well-named local keeps the calls tidy and keeps one place to change if the scanner type ever moves. I'll also keep the existing comment near the top and update it to mention the new name. It still explains why only some columns take the marker text.

The risk in a rename this wide is a slip in the arguments, not in the names. Each call has positional arguments. The substitute text sits in the same slot across DisplayName, Description, Addresses, PrincipalName, ProfilePath and HomeDirectory, and each of those is followed by false. SecurityRiskWeight passes a literal "" in that slot followed by true, not the variable. That must stay a literal, or the column's behaviour would change. Columns built with the shorter overload must not pick up extra arguments. Header text, widths, PropertyCost values, default visibility (InventoryLastHeartBeat is the one registered as not shown by default) and the tooltip strings all stay character for character. That includes the SecurityRiskWeight tooltip, whose comment says it must match the weights in UserPropertyScanner.SecurityRiskWeight.

Both locals are scoped to this method, so nothing outside it should refer to them. Still, I'll do a quick search for sFree and prop in the class to make sure a sibling method doesn't reuse the same pattern and end up named differently. It should build with no other edits. Any similar setup method in the computer scanner probably deserves the same pass, but that can be checked separately.

A test should pin down the registered column set as a whole. It should check the order of property names, header labels, widths, cost categories, default visibility and the value type for each column. It should also check that the substitute text reaches the same six columns as before and no others, and that SecurityRiskWeight still carries its empty substitute with the trailing true. Comparing the registered ScanProperty list from one run of InitializeProperties against an expected table is enough to show the rename changed nothing that can be observed.